The component map transcoder for Rensaza is harder to read than it needs to be. It hard-codes the GUID and UInt32 sizes instead of taking them from the existing size definitions. The counter struct has a name that suggests pointers. One loop variable has a misspelled prefix. A few methods wrap results in casts or temporaries that add nothing. I want the file tidied so it is easier to review and cannot drift out of step with the other transcoders. Encoding, decoding and byte counts must stay exactly as they are.

The transcoder writes and reads a component map laid out as a header, a key table and per-key component markers. Today the GUID length is a literal 16 in _GuidByteLength, and the header length adds a bare 4 to _ComponentKeysByteLengthOffset. The trailing comment is the only thing saying that this 4 is a UInt32. The GUID transcoder already exposes its own byte length as GuidTranscoder._ByteLength. If two places both state the size of a Guid, one of them can end up wrong without anyone noticing. So I'll point _GuidByteLength at that constant and write the header size as sizeof(UInt32). The intent is then in the code, not just in a comment. I still need to confirm that GuidTranscoder._ByteLength is a compile-time constant that fits in a byte and equals 16. If it isn't, the const declaration won't compile, or the layout changes. sizeof(UInt32) is a constant 4 in C#, so the header stays at 8 bytes.

The private struct InstanceIntPtrs only holds two ulong fields, InstanceBytesRead and BytesRead. _SetBytesRead sets InstanceBytesRead to the last read and keeps BytesRead as a running tally. Nothing about them is a pointer, and "IntPtr" sends a reader looking for interop that isn't there. I'll rename it to ReadCounters, which matches the parameter name Counters it is already passed as. That means updating the _SetBytesRead signature and the local in _Transcode. The struct is private and nested, so the rename stays inside this class. A search for any remaining reference is still worth doing.

In the decode loop, the key read from the table is named skKey. The neighbouring names are scKeysByteLength and scKeyOffset. The "sk" prefix looks like a slip, so I'll rename it to scKey, both where it is read and where it goes into dataMap.Add.

Then there are the redundant forms. The length-returning method ends with a cast to uint on byteLength. The cast is probably a no-op because byteLength is probably already uint, and the cast can only be dropped cleanly if that holds. The compiler will tell me if it isn't. The header-length reader stores _UInt32Transcoder.Transcode(Value).Item1 in a local only to return it. The public Transcode overload deconstructs _Transcode's tuple into itemOne and itemTwo and then rebuilds the same tuple. Returning each expression directly means the same thing. _Transcode already returns (IRensazaComponentMap, ulong), which matches what the caller hands back, so no conversion appears or disappears. The range check before the call, against _HeaderByteLength, stays as it is.

I'm deliberately not reworking the loop, the offset arithmetic or the header handling. This is a readability pass, and any behavioral change there belongs in its own review with its own tests. Keeping it mechanical also keeps the review trivial: every edit is a rename, a constant substitution or the removal of a redundant cast or temporary.

For tests, a round trip should cover a map with all three categories filled and with some categories empty. It should assert that the encoded byte length equals the computed total, that the decoded map equals the original, and that the reported bytes-read count is unchanged. A focused assertion that the encoded header occupies 8 bytes, and that each GUID slot in the output is 16 bytes, would catch any drift in the shared constants later.